The read-only log box, TReadOnlyRichTextBox, has no tests. Its AddLine and AddText calls should be pinned down: the box stays read-only, added text is trimmed, each AddLine starts on a new line, and the caret ends at the end of the text. Without that, a refactor could quietly change how logs look or scroll.

The form tests cover things like container change notifications, but nothing checks the log box. Its behaviour is subtle enough that a test should state it exactly. AddLine seems to put a newline before the trimmed text, so even the first line on an empty box starts with Environment.NewLine. AddText appends the trimmed text with no newline, so "first" followed by " more " becomes "firstmore". I will assert the whole Text string after the first AddLine and again after the last, not just check that it contains something, so the spacing and newline rules are fixed precisely.

The control has to be hosted with Host.Show, the same helper the new themed-forms tests use. Selection and caret position probably only behave like the real thing once the control has a handle. I check that ReadOnly is true, then after each group of appends that SelectionStart equals TextLength. That shows the view stays at the end through mixed AddLine and AddText calls. The form is disposed through the using declaration.